The flag on GetTotalCreditCardPayOff, which says whether the from/to date range limits the total, is named hasTimeLime. The name is misspelled and unclear at every layer from the console helper down to the SQL call. It should read plainly and match the stored procedure's @hasDateLimit parameter.

Today the console helper's GetTotalCreditCardPayOff takes a bool called hasTimeLime and passes it, with fromDate and toDate, to ICreditCardTransactionService. The service passes it to the repository, and the repository passes it to the context. The context finally binds it to the stored procedure parameter @hasDateLimit. The name is probably a slip for "time limit". Either way it hides what the flag does. "hasDateLimit" is the better choice over a spelling fix like hasTimeLimit, because it matches the SQL parameter and the Persian doc comment, which speaks of the date being limited.

This is a rename only. Nothing changes in behaviour, and the dates are still passed whatever the flag says. To keep the names consistent, I rename the parameter in the service and repository interfaces, their implementations, the context method, the XML docs that mention it, and this class's param tag. Parameter names in C# are part of the contract for named arguments. So I still need to check for callers that use hasTimeLime: as a named argument. A test should only confirm that the flag still reaches @hasDateLimit unchanged.